The General Ledger report dialog still gets all of its captions, validation messages and the report title from the old utlMsgCodes "agx" message codes. The rest of the application is moving its forms and reports onto the shared utlMsgBase string catalog: the payroll remittance form and the invoice reports, for example. This dialog should follow so that its text is maintained and translated in one place. Group boxes, option buttons, From/To labels, checkboxes, the missing-account error, the no-data message and the viewer title should all come from the shared catalog. The dialog should behave exactly as it does today.

At present, SetGUIStrings fills every control caption on the dialog from utlMsgCodes. The captions cover grpDate, grpAccounts, the three account option buttons, the From/To labels (these go through GetStringAddColon) and the date-sort, cash and opening-balance checkboxes. Validation has three places where a picker's AEValue is empty: the start picker in single mode, and each end of a range in range mode. Each one raises glbError.SetError with utlMsgCodes.agxValueRequired, focuses the offending picker and returns False. When the LINQ list is Nothing or empty, the report builder shows agxNoDataFound and returns False. It also passes agxGeneralLedger as the viewer title.

The trouble is that utlMsgCodes is an old, flat enumeration of generic words. Other forms are being moved onto utlMsgBase, which groups strings by area (Reports, Accounts, per-form sections, Common). Keeping this dialog on the old codes leaves a second source of text. It also probably blocks retiring utlMsgCodes once the other callers are moved.

I want the shared Reports section wherever the caption is shared across report dialogs: grpDate, grpAccount, optAccountSingle/Range/All, RptFrom and RptTo. The three checkboxes are specific to this dialog, so they belong under frmReportsGeneralLedgerRptDlg (chkSort, chkCash, chkOpeningBalance). I could have made new generic entries that mirror the old agx words one by one. That would just copy the flat catalog into the new one and work against the per-form grouping the other migrations follow. For the missing-account case, Accounts.ErAcAcctnotfnd reads more meaningfully than a generic "value required". For the empty result, Reports.ErRptNothingtodo is the established report message. For the viewer title, rptGeneralLedger.Title belongs to the report itself.

The wording will change slightly. "Value required" becomes an account-not-found message, and "no data found" becomes the report nothing-to-do text. Because of this I need to check what those keys actually say, so the user still understands why the report didn't run. The call shapes stay identical: the same four- and two-argument overloads, GetStringAddColon for the labels, and the same OK button and None icon on ShowMessage. So the colon handling and the dialog styling shouldn't move. All the control flow, meaning the focus calls, the Return False paths, IsCash as Not IsAccrual, and returning mfrmReportViewer.HasContent, is untouched.

Every new key has to exist in utlMsgBase with text in the string resources. If one is missing, the code either won't compile or will show a blank or placeholder caption. That is the main thing I need to confirm before building. I also should probably grep for remaining utlMsgCodes.agx references in this dialog and in siblings that share the Reports keys, so the captions stay consistent across report dialogs.

A test should open the dialog and check that each control caption is non-empty and matches the catalog entry. It should check that the From/To labels still end with a colon. It should run validation in single and range modes with empty pickers and check that the account error is raised, the right picker gets focus and the result is False. It should feed an empty list and check that the nothing-to-do message appears and that the viewer is unchanged. Finally, it should check that a populated run sets the viewer title from the rptGeneralLedger title.